The static logging methods in the Logging namespace are not reliable when several threads log at once. Each call opens the log, writes an entry and then closes the log, but only the write step is serialized. Concurrent callers can therefore close the writer while another thread is about to use it, or open it twice, which can drop entries or raise errors on the shared writer. Every logging entry point should perform its whole open–write–close cycle as one uninterruptible unit per call, so that entries are never lost or interleaved under concurrent use.

Today every public logging method (LogWithCaller in both overloads, LogCategory, LogDetailed, LogMessage, LogInDirectory) follows the same shape. It calls EnsureLogOpen, or OpenLog(logName, h) in LogInDirectory's case, outside any lock. It then takes syncRoot only around the null check and logWriter.Write, and it calls Close after releasing the lock. The shared static logWriter is mutated by the open and close steps without holding syncRoot. So thread A can open and pass the null check while thread B, having finished its own write, calls Close and tears the writer down under A. Two threads can also both run the open path at once. The lock protects only the write, which is the least interesting part.

The fix is to widen the critical section so the open, the write and the Close all sit inside the same lock (syncRoot) block in each method. I considered putting locking inside EnsureLogOpen, OpenLog and Close individually, but that still leaves gaps between the steps, where another thread can close the writer after this one opened it. The sequence has to be atomic as a whole. Keeping the change local to the callers also avoids touching the open and close helpers. Those helpers probably do not take syncRoot themselves. If they did, re-entering a Monitor lock on the same thread is fine in C#, so nesting is harmless either way. The unused bool results (ss, h) stay as they are. The caller-frame lookup via StackFrame stays outside the lock since it touches no shared state.

LogInDirectory matters especially, because OpenLog switches the target directory. Outside the lock, another thread's entry could land in the wrong folder. A test should fire many concurrent calls across these methods and assert that no exception escapes and that the log contains exactly the expected number of entries, each intact.